The local collection in the method that decodes a comma-separated raw string into a collection of strings is named pCollection. The p prefix makes it look like a parameter, alongside pRawData, which is misleading. Give it a descriptive local name so the method reads clearly. Behaviour must stay exactly the same.

The method trims spaces, newlines and carriage returns from pRawData, splits on commas, and adds every non-empty item to a local collection, which it then returns. The surrounding comment says the items are polygon guid strings used by permits and zones. The local is called pCollection, and the p prefix is probably the file's convention for parameters, as in pRawData. That makes the local look like an argument. I'm renaming it to polygonNames, which matches what it holds and drops the misleading prefix.

This is a pure rename inside one method, so the trimming, the splitting, the empty-item filter and the return value stay the same. No signature changes, so callers are unaffected. Existing tests of the decode should keep passing. If there are none, a test should check that input with surrounding whitespace and empty segments (for example a trailing comma) yields only the non-empty items, in their original order.